The generated table classes no longer build against the current Seldeza data library. Name lookups pass column metadata to DbValue.ToSqlString by a parameter name, and the file imports the Seldeza GUI namespace. The lookups should compile again and still produce the same name filters.

In this file the name lookup builds a WHERE fragment. When p_Name is null it adds "[Name] IS NULL". Otherwise it compares the name, with UPPER on both sides when engine.Dialect.CaseSensitive is set. Both branches call ToSqlString with the named argument columnInfo: l_Table.Columns[3]. The library method probably no longer takes that parameter name. The other table files point the same way: they switch to passing three false flags positionally and then the column info, and they move Select calls to columns:/where:/orderBy: names. So I will give the three leading boolean arguments explicitly as false, then Columns[3]. I will not guess at a new parameter name. This relies on false matching the old defaults, which I should confirm.

The using for Seldeza.Library.GUI looks unneeded here, so I will drop it. I still need to check that nothing in the file uses that namespace. The column index 3 and the IS NULL branch stay as they are. A test should check that the literal SQL for a name is unchanged under both case-sensitive and case-insensitive dialects, including a null name.